Inside the jalviTec.Utils code, the bare `GeometryUtils.TryCreateLine` in the wall-gap probing no longer resolves to the intended helper. More than one `GeometryUtils` class is now visible. The call sites need to name the class that provides `TryCreateLine` so the project builds and the gap-probing behaviour stays the same.

This code probes each gap between two consecutive lines on a wall. It builds `firstL` between the end of the first line and the start of the second. It then builds `l`, a horizontal probe through the gap centre that extends by the wall's `LocationLine.Length` in both directions. Both lines come from `GeometryUtils.TryCreateLine`, and the loop continues when either comes back null. The file sits in namespace jalviTec.Utils, and other files now spell out both `jalviTec.Utils.GeometryUtils` and `RenbeRia.Utils.GeometryUtils`. So the bare name is probably ambiguous now, or it binds to the local class. The `TryCreateLine` wanted here belongs to `RenbeRia.Utils.GeometryUtils`, which is how the sibling files call it.

I could add a using alias or rename one of the classes. Qualifying each call inline is the narrowest fix and matches the other files. The null checks and the probe's extent stay as they are. A test should check that a degenerate gap, where the two endpoints coincide, still skips through the null path, and that the probe still crosses the whole wall.